The KYC occupation mapping compares the applicant's occupation code against "1" through "9" by calling an instance equality method on the converted value. If that conversion can yield no string at all, building the KYC record probably fails outright instead of just skipping the mapping. The comparisons should treat a missing occupation as "no match" and carry on, while every existing code keeps mapping to the same KYC occupation value. The style should also match the plain string comparisons used elsewhere.

Right now each branch converts `edata.PersonalDetails.Occupation` with `ToOrionString()` and then calls `.Equals("n")` on the result. The chain maps 1→"09", 2→"04", 3→"05", 4→"06", 5→"07", 6→"08", 7→"01", 8→"02" and 9→"03" into `kyc.Occupation`. Because `.Equals` is called on the converted value, a null from `ToOrionString()` throws a NullReferenceException at the first branch. Whether that extension can actually return null for an empty occupation still needs a look, but the comparison should not depend on it.

Switching to the `==` operator on strings keeps the same ordinal, case-sensitive match for non-null values and simply evaluates to false for null. That is the smallest change that makes the chain tolerant without changing any mapping. The repetition points toward a switch or a lookup table, or at least converting once into a local. I'm leaving that restructuring out so this stays a behavior-preserving fix that is easy to review. A value outside "1"–"9", including null, now falls past the branches shown without assigning anything, the same as an unmatched code already does.

Nothing else in the file needs to change for this. A test should check that each code from "1" to "9" produces the expected two-digit KYC value. It should also check that a null or empty occupation no longer throws and leaves `kyc.Occupation` unset by these branches.